The release code still drives workflow through the old operation names on CEnumerator.Workflow.Operations. For reassignment it uses REASSIGN, and for attaching a document to a run it uses ADD_DOCUMENT. Elsewhere in the project those actions have moved to the newer operation set: modify-stage-resources for reassignment and run route for routing. Keeping the old names here means release reassignments and document additions load a different input schema and dispatch a different operation from the rest of the code. The release path should request the same operations as everything else, and its behaviour on failure should not change.

In this file the release logic calls into the workflow object at several points. When it reassigns a stage's resources, it loads an input schema and then calls WFOperations, or WFProcess with the async flag true, using CEnumerator.Workflow.Operations.REASSIGN. It fills INPUT_MAIN, checks whether the SKIP_REASSIGN_SECURITY column exists, and adds rows to INPUT_RESOURCES. When it adds a document to a run, it does the same with ADD_DOCUMENT and passes oShortMessages. The rest of the codebase is moving off the old operation enumerators: Reassign, ReassignUser, Route, ProcessRun, Start and FlushWorkflow are being replaced by ProcessManager_ModifyStageResources, RUN_MODIFYSTAGERESOURCE, RUN_ROUTE, RUN_ASSIGN and FLUSH_WF. This file has to follow, or the release path ends up on a different code path from every other caller.

The pattern the other callers use is worth copying exactly. For reassignment the schema comes from ProcessManager_ModifyStageResources, but the operation itself runs through RUN_MODIFYSTAGERESOURCE. The schema key and the execution key differ. I could use one enumerator for both calls, but that would break the pairing the other modified callers rely on, so I'll keep them split. Adding a document is different: RUN_ROUTE serves as both the schema key and the operation key, matching how the meeting code now uses RUN_ROUTE for both steps.

The code after each call depends on the new schemas having the same shape. The reassignment code writes to INPUT_MAIN and INPUT_RESOURCES and may add SKIP_REASSIGN_SECURITY when it is missing. The add-document code writes an INPUT_MAIN row and then sets fields on it. I still need to check that the modify-stage-resource and run-route schemas expose those tables and the columns this file sets. If a column is missing, the failure shows up as a DataTable exception rather than a return code. The guard on SKIP_REASSIGN_SECURITY already copes with the column being absent, so that case is covered.

The error handling stays as it is. A WRN_GENERAL_ERROR from the synchronous reassignment still returns eRetCode. On the add-document path the same code still goes into the object-type branch, which the comment ties to the hyperlink issue that aborts the release. The async reassignment still only sets bAddAsynFailTaskRes, and the loop keeps going. In the block that checks GetInputSchema's return code, the early return on WRN_GENERAL_ERROR also stays. I'm only changing the operation identifiers.

A test should run a release that reassigns a stage and adds a document. It should confirm that the workflow layer receives RUN_MODIFYSTAGERESOURCE and RUN_ROUTE, and that the schemas are loaded from ProcessManager_ModifyStageResources and RUN_ROUTE. It should also force WRN_GENERAL_ERROR from each call and check the existing outcomes: an early return for the synchronous reassignment, the object-type branch for the add-document call, and only the flag being set for the async reassignment.